A sequence that is run a second time keeps the result state of its first run. The flags for whether it was cancelled and whether an end step was hit, and any pending abort request, carry over into the new run. Cancelling through the caller's token is also not recorded as a cancellation. Each run should begin with fresh state and report accurately how it ended. A run that finishes after a newer run has started must not tear down that newer run's cancellation source.

Right now the run method builds ctSource, either as a linked source over the caller's token or as a private source, and awaits RunSteps. It swallows OperationCanceledException without doing anything. In finally it cancels and disposes whatever ctSource holds at that moment and then nulls it. Two things go wrong. First, WasCancelled, EndStepEncountered and AbortRequest are never reset at the start, so stale values from an earlier run leak into the next one. Second, the finally works on the field, not on the source this run created. If a second run has already replaced ctSource, the first run's finally cancels the second run's steps.

I'll reset the three pieces of state before creating the source, and capture the source in a local runSource. Teardown then happens only when the field still holds that source. I'm keeping the null-conditional calls, though the source check already covers CancelSequence having cleared the field, since a null field never equals runSource. In the catch, I set WasCancelled only when ct itself requested cancellation, since CancelSequence records its own. Tests should check that a rerun clears the flags, that a caller-token cancel sets WasCancelled, and that overlapping runs leave the newer source intact.